Saving a server to the recent-server history corrupts or skips entries when one server id is contained in another. For example, ids 1 and 12 interfere with each other. Each id in the history should be matched exactly, so that other entries stay intact and the chosen server is always recorded.

Today `saveServerToHistory` removes the id from the "S_H_L" string with plain substring replacements of `id + "+"` and `"+" + id`. It then returns early if `serverlist.Contains(id.ToString())`. Both steps work on substrings, not list entries. With id 1 and a history of "11+21", replacing "1+" produces "121", which mangles two other servers. The `Contains` check also returns early whenever some other id merely contains the digits, such as 12 for id 1, so the server never gets recorded.

I'll split the string on '+' with the project's `split` helper. The null check is there in case that helper returns null. I'll keep every token that is not exactly `id.ToString()` and join the kept ones back with '+'. If nothing is kept, the string stays as it was, so the early return becomes an exact equality test: it fires only when the history is just this id. An empty or duplicate-only history keeps its old value, so I still need to check how the rest of the function handles those cases. Tests should cover ids that are prefixes or suffixes of others (1 against 11, 21 and 12) and confirm that unrelated entries survive intact.